When the perfect chords window is opened a second time from the main menu, its title gains the version a second time. The chord checkboxes are reset to the initial two, and a second set of checkbox and answer buttons is added. Reopening should leave the window exactly as the user left it, with one box and one answer per chord.

Right now FRM_PerfectChords does everything in its Load handler. That means appending ApplicationVersion() to Text, setting MIDIMaster.AutoNotesOFFDelayms, clearing Stats_Master, switching Progress("MAJ") and Progress("MIN") on, and creating the checkbox and answer button per chord, with each button wired to CMD_Answer_Click and added to PNL_Answers. FRM_Main shows the same default instance again, and Load runs again each time. So the title grows, the progress choices are overwritten, and PNL_Answers gets duplicate buttons with duplicate handlers.

Guarding Load with a "first time" flag would work, but the honest split is by lifetime. One-time construction goes in a constructor after InitializeComponent(): the title suffix, the initial Progress, and the building of the controls. The per-session reset stays in Load: the MIDI delay, clearing the stats, and UC_Bravo.UpdateData and UpdateMessage. The test should open the window twice through Main.CMD_PerfectChords. On the second opening it should check that the title carries the version exactly once, that MAJ stays unchecked and 7 stays checked, and that PNL_Chords and PNL_Answers have equal counts. That needs a helper that drives a ShowDialog from a timer.